The Dragons5 game client sends its sub-commands and registers its event listeners using bare integers: 5, 6, 10 and 14 for game sub-commands, 32 for going back to the lobby, and 9 and 14 for global events. The auto-play code uses 19 and 15 in the same way. Nobody can tell which message a call sends, and the same number 14 means two unrelated things. Every call site should say by name which protocol command or event it uses. What goes over the wire must stay byte-for-byte the same, so the server sees no difference.

Right now the game class builds each outgoing sub-command message as JSON and hands it to WsNetMgr.SendGameMessage with ProtoIndexes.CMD_GAME_MESSAGE, the server game id, and a raw sub-command number. The numbers are 5 for the jackpot turnover dragon, 6 for the small-game dragon select, 10 for bet changes (used in two places), and 14 for closing the gamble window. The back-to-lobby request puts a literal 32 into the cmd field of CS_CMD_ROOM_BACKLOBBY. On setup, AddEventListener is called with 9 for OnGameMessage and 14 for OnRoomEnter. The only way to tell what these numbers mean is the request type or handler sitting next to them. The sharpest trap is 14: it is a sub-command in one place and an event key in another, and the two have nothing to do with each other.

The fix I want is to replace every literal with a named symbol from the table that already owns that number space. Sub-commands move to Evrolia.Dragons5SubCmd: SUBS_GAME_JACKPOT_TURNOVER_DRAGON, SUBS_GAME_SMALLGAME_SELECT_DRAGON, SUBS_BROAD_CHANGE_BET and SUBS_GAMBLE_SELECT_CLOSE_WINDOW. The lobby command moves to ProtoIndexes.CMD_ROOM_BACKLOBBY. The listeners move to EventKey.GAME_MESSAGE and EventKey.ROOM_ENTER. I considered private const ints at the top of this class, but that would only relabel the magic numbers in one file. The auto-play code in the other file would still carry its own 19 and 15. One shared enum keeps a single source of truth per protocol.

SendGameMessage takes an int sub-command, and the cmd field in the JSON DTO is an int. So the enum values need an explicit (int) cast, and ProtoIndexes.CMD_ROOM_BACKLOBBY needs one as well, since it probably is an enum too. JsonUtility serializes the int field as it is, so the payload stays identical as long as the value is identical. For the listeners I am passing EventKey members directly. I still need to check that AddEventListener accepts them, either because EventKey holds int constants or because there is an overload for its type.

The main risk is a wrong mapping. The enum members must equal the old literals exactly: 5, 6, 10 and 14 for the sub-commands, 32 for the lobby command, 9 and 14 for the events. If any member differs, the game quietly sends the wrong command, and nothing fails to compile. I also need to be sure that GAMBLE_SELECT_CLOSE_WINDOW really is the close action. The request object there is a plain CS_SUBS_GAMBLE_SELECT, so the name should describe what 14 does on the server, not just copy the DTO name.

The auto-play file has the same pattern and needs the same treatment: 15 becomes SUBS_SET_AUTO_TIMES, and 19 needs a member from the same enum. For 19, I have to check which enum name really carries that value. That call sends a CS_SUBS_SET_AUTO_TIMES object, so the name I choose should match what the server does with 19, and I should not just accept the first member that happens to equal it.

There is no behaviour to test beyond "unchanged", so a small test should fix the numbers in place. It should assert each Dragons5SubCmd member used here, plus CMD_ROOM_BACKLOBBY, GAME_MESSAGE and ROOM_ENTER, against its expected integer. A serialization check on CS_CMD_ROOM_BACKLOBBY confirming cmd is still 32 would also catch an accidental renumbering of the enum later.